Several identifiers across the scripts are misspelled or inconsistently cased. Examples are a local in KakinWindow's close handler, the reform image path constant, and a card-type field in AdventureProc. These names should be spelled and cased correctly so the code reads consistently and is easier to search and maintain. Behaviour must not change.

In KakinWindow.ReturnKakinselect, the local holding the result of GameObject.Find for the kakin-select window is named KakinselectObj. That is PascalCase with an odd break in the word, while locals are normally camelCase. I'll rename it to kakinSelectObj and update its one later use in iTween.MoveTo. The local is scoped to this method, so the rename touches nothing else, and the window lookup and the tween parameters stay exactly as they are.

This is one part of a wider naming cleanup. The constant REFROM_IMG_PATH becomes REFORM_IMG_PATH, so the Constant class and every caller have to change together: KakinReformWindow, GameManager and AlbumDetail, plus anything else a project-wide search turns up. In AdventureProc, activeType_Sedond_2 becomes activeType_Second_2. That field is public, so Unity-serialized values on scenes or prefabs may be dropped unless I add FormerlySerializedAs or re-check the inspector. Nothing here needs a runtime test. A clean compile, plus a check that backgrounds still load and the serialized card type survives, is enough.